The class that finds domain users and creates a domain account is hard to read and maintain. Locals have meaningless names such as num2, text, array and directoryEntry2. Exception variables are copied into extra locals for no reason. Some work is computed and never used. The userAccountControl value is a bare 66048 that nobody can check at a glance. I want the code cleaned up so its intent is obvious: meaningful French-style names, no dead locals, and named account-control flags. LDAP lookups, user listing and account creation must keep behaving exactly as they do today.

TrouveNomLDAP works out the domain name from a distinguishedName. It finds the first "DC=" with Strings.InStr, takes the text after it, and turns ",DC=" into dots. If that fails, it falls back to the computer site's first domain. The user-listing method queries LDAP, grows an array one slot per result with Utils.CopyArray, and fills UserTrouve fields from the directory properties. The creation method adds a user under the domain entry, sets its password and userAccountControl, then adds it to the group that matches USER_GROUP. All of this works. The problem is that the code is hard to read, not wrong.

Several things are pure noise. Each catch copies its exception into a second local (ex4, ex5, ex7, ex8, ex9) and then uses only that copy, or never uses it at all. In the creation method, text is always "", so USER_NAME + text is just USER_NAME. In the listing loop, array2 is filled from PropertyNames.CopyTo and never read. The enumerator is cast to IEnumerator at every use, and the CopyArray arguments carry casts to Array that happen anyway. I'll give the locals names that say what they hold: intDebutDC, strDomaine, arrUsers and entreeUtilisateur. Each catch will use its own exception variable directly.

The one change that touches a value is userAccountControl. I'll build it from the named flags NORMAL_ACCOUNT and DONT_EXPIRE_PASSWORD instead of the literal 66048. That only holds if the AccountControl enum has NORMAL_ACCOUNT as 0x200 and DONT_EXPIRE_PASSWORD as 0x10000, which OR to 66048. I still need to confirm the enum is reachable from this class with those exact values. I'll cast the combined flags back to int so the property still gets an integer, as it does now. The error code -2147019886 stays a literal, because the branch around it already makes its meaning clear.

Dropping the IEnumerator casts assumes the enumerator local is already declared as IEnumerator. Its declaration sits just above the loops, so I need to check it. If it were typed as object, the direct MoveNext and Current calls would not compile. The Dispose in the finally block already uses "as IDisposable", so it stays as it is. Removing the array2 line does take a statement out of the loop body outside the inner try. Its buffer is sized Count + 1, so it should not have thrown, and removing it should not change which results end up in the array. Renaming the exception variables to reuse ex and ex2 is legal in C# because each catch scope is separate.

Nothing outside this class should need to change. All the renamed variables are locals, and the public signatures, return values and MsgBox titles stay the same. The Blnsilence checks, ProjectData.SetProjectError and ClearProjectError calls, and ReponseCreateUser results stay exactly where they are, so callers see the same behaviour. One wording change to note: the property key in the cn check and the later read uses different casing, and I am leaving that as it is.

Full tests need a live domain, so the useful checks are narrow ones. One confirms that the flag combination still evaluates to 66048, so account creation sets the same control bits. Another confirms that a distinguishedName such as one ending in DC=a,DC=b still becomes a.b. Where a test directory is available, I'd also check that listing users returns the same count and fields as before. I'd check that creating an existing account still returns Deja_Existant.